The managed burner wrapper has no way to save a single track from the disc in a drive to a file. Callers need to extract a chosen track, from either a reader drive or the burner, in one of the supported file formats. They must be able to watch progress and cancel through the existing events and abort call.

The class already wraps native calls in a fixed pattern. If m_bInitialized is false, it sets m_nLastError to 1 and returns false. Otherwise it turns a .NET string into a KString through Module1.SetWideString inside a fixed block, calls into Module1 with m_pFoxBurner, stores the returned code in m_nLastError, destroys the KString, and calls GC.KeepAlive(this) before returning. The return is a bool marshalled as U1. What is missing is a method that passes a drive index, a track number and a target path plus a SaveTrackFileFormat value to the native engine. I follow the same pattern so the error handling and string lifetime behave like the sibling methods. The native entry point I call is named SetWriteOption, which is an unclear name for this job. I still need to confirm it is the right export and that its signature matches.

The native call starts the work and returns. The file is written on the engine's own thread, with ProcessEvent for progress, JobDoneEvent at the end, and Abort() to stop it. So a true return only means the job started, and the doc comment has to say this. Index -1 means the burner itself. Track numbers start at 1 and are narrowed to short. A null FilePath in the fixed block probably yields a null pointer, and I still need to check how SetWideString handles that. Tests should check that an uninitialized instance returns false with last error 1, and that a non-zero native code comes back as false with that code stored.